A test that answers the warning-result form has to spin in a DoEvents loop until the form's tab control is enabled. That nests message pumps inside the form's own timer tick. Answers to a form should be able to wait for it to become ready without blocking or re-entering.

Today Ui.On<T> queues an answer keyed by the form's type name, and the answer runs once against the shown form. The frmWarnResult test then busy-waits with Application.DoEvents until tabControl1 is enabled. The warnings are computed inside the form's own timer tick, and that tick lets the answer's ticks in. So the wait pumps messages from inside code that is still running, rather than letting that code finish.

I'm adding an overload of On<T> that takes a readiness predicate as well as the action. If the predicate holds, it acts. If not, it stores itself in Again keyed by the form and returns, so it is tried again on a later tick. The answer refers to itself, so it has to be declared as null first. I still need to check that the tick loop consumes Again for the form and that the form stays the same between ticks. In the test, the DoEvents loop becomes the predicate. The test should assert the tree contents only once the tab control is enabled.